The player search page is getting copy, tick and plus icons, and they should look exactly like the ones in the detailed stats panel. Today those SVG strings sit as private constants on DetailedStats, so nothing else can use them. Pasting the markup into the search page again would let the two drift apart over time: a stroke width changes in one place, and the copy buttons no longer match. The page needs a single source for these three icons, so that a copy button looks and behaves the same wherever it appears in the app.

DetailedStats holds four inline SVG strings as private constants: CopyIcon, TickIcon, AttributesIcon and PlusIcon. Each is a 14×14 stroke icon drawn in currentColor. Because they are private, only DetailedStats can use them. The player search code I'm writing needs the same copy and tick pair, which it swaps after a name is copied. It also needs the plus glyph. It will define its own star icons, which nothing else uses.

The problem is purely about visibility. The obvious alternative is to paste the three strings into PlayerSearch as raw string literals, like the star icons. That produces two copies of the same markup that can quietly diverge, and a copy button that looks different on two pages would be an odd inconsistency for users. A shared static icons class would be cleaner in the long run. For now, though, I want the smallest step that gives one definition. So I'm raising CopyIcon, TickIcon and PlusIcon from private to internal, and PlayerSearch aliases them through its own private consts set to DetailedStats.CopyIcon and so on. Using internal rather than public keeps them inside the assembly, and consts referencing consts still compile to literals.

AttributesIcon stays private because the search page doesn't use it. There is no reason to widen its scope. The values of the three strings stay byte-for-byte the same, so DetailedStats renders exactly as it did. Only the access modifier changes. Everything else about the class, its IDisposable implementation and the season-option comparison text below the icons, is untouched.

For edge cases, const inlining means PlayerSearch takes on the value at compile time. That is fine within one assembly, but if these components ever move into separate assemblies, internal would no longer be enough. PlayerSearch is another partial of the same namespace, FMDbApp.Components, so name resolution works without extra usings. The rest of the PlayerSearch work (renamed handlers, chip keys and text, the per-skill filter content) lands alongside this change but doesn't depend on it beyond these three references.

A test should render DetailedStats and check that its copy button still emits the CopyIcon markup and switches to TickIcon after a copy. That guards against any accidental change to the strings. On the search side, a render test that finds the same SVG markup in a row's copy button would confirm that both pages draw from one definition. Comparing against DetailedStats.CopyIcon directly, instead of a hard-coded string, keeps the test honest if the icon is later redesigned.